Voice-note recording in the chat screen has several lifecycle problems. When the recorder fails to start, for example because the microphone is unavailable, the UI still stays in the recording state, the countdown timer still starts, and a broken note can end up being sent. Each recording also creates a scheduled thread pool that is never shut down, so worker threads pile up over a session. When the user releases the button, recording is not reliably stopped. A failed start should end quietly as a cancelled note, and every recording should release its timer and recorder.

Right now the voice-down path calls mAudioRecorder.StartRecording and ignores its result. It then resets remainSeconds and creates a fresh pool through Executors.NewScheduledThreadPool(1) for a fixed-rate tick. When the timer ends, whether through the stop-notify branch or through remainSeconds reaching 0, the code only calls mTimer.Cancel(false). Cancelling the future leaves the executor alive, so each press leaks a thread. The cleanup method at the bottom also cancels only mTimer. The touch-up branch sets mIsVoiceStopNotify and computes ypos but never calls StopRecording. When the countdown reaches 0, mIsVoiceDown is never cleared, so the UI can still think the button is held.

The fix is to use StartRecording's boolean result. If the start fails, I clear mIsVoiceDown and call mRecordVoiceListener?.OnAudioRecordingFinish with the cancel flag set to true. That reuses the cancelled-note path the listener already has, so the recording UI shown earlier gets torn down and nothing is sent. Then I return before any timer exists. I keep the pool in a field, mTimerPool, so the external cleanup can shut it down. Inside the tick I call the local stpe.Shutdown() right after mTimer.Cancel(false) in both ending branches. Shutdown rather than ShutdownNow is enough, because the future is already cancelled and the current tick is posted to the UI handler anyway. On touch-up I stop the recorder explicitly. I still need to check that StopRecording is idempotent, since cleanup may call it again.

Tests should cover these points. A failed start reports a cancelled finish and schedules no ticks. After a natural timeout, mIsVoiceDown is false and the executor is shut down. Repeated press/release cycles do not leave growing threads behind. Releasing the button stops the recorder.